Several local names in the ViewModels and helpers don't describe what they hold. One example is the variable that stores the Location header of the trace (trasa) upload response. The naming should match the Slovak "trasa" vocabulary used elsewhere, so the upload code is easier to read and maintain. Behaviour must not change.

In the upload method, a local Uri is declared null and assigned from response.Headers.Location when the request succeeds. Its name, gizmoUri, says nothing about what it points to. The surrounding project talks about traces as "trasa" (mamTrasu, tuidTrasy), so I'm renaming it trasaUri. This is part of a sweep of similar misleading names. _namTrasu becomes _mamTrasu. Load_TC's parameter becomes tuidTrasy, since it is a Guid and not a name. The GPS fraction variables drop the "sekundy" wording because they hold minute fractions. The image ratio variables become ratioHW and ratioWH. The AES key array gets an honest name, kluc.

The variable is local, so the rename only touches its declaration and the success-branch assignment. I still need to check for any later reads of it further down the method and rename those too. Otherwise the build breaks. No public surface changes. The success and error paths, DataLoading handling and exception messages stay as they are. Tests aren't really needed beyond a clean build and the existing upload behaviour still working.